Q-encoded MIME words from CreateMIMEString use lowercase hex (for example "=e3=81=82"), and spaces come out as '+', which an RFC 2047 decoder reads as a literal plus. Q-mode output should use uppercase hex, encode a space as '_', and escape a literal '_' as "=5F", so that headers decode correctly in mail clients.

Right now the Q branch runs HttpUtility.UrlEncode on the text and swaps '%' for '='. UrlEncode emits lowercase hex and turns a space into '+', and both carry over unchanged. RFC 2047 wants uppercase hex, uses '_' for a space, and gives '+' no special meaning. So a space in a subject decodes as a plus, and an underscore, which UrlEncode leaves alone, would decode as a space. I'm keeping UrlEncode rather than writing a new Q encoder and fixing its output afterwards. First I turn literal '_' into "%5F", then '+' into '_'. The order matters: doing it the other way would also escape the underscores that were just created for spaces. A Regex replacement then upper-cases each "%xx" triplet before '%' becomes '='. A literal '+' in the input is already "%2B", so it doesn't clash with the '_' substitution.

The tests in MailTests currently pin lowercase hex, both for "あ" and in the word-wrap regex. Those expectations need to move to uppercase. DecodeWords should still round-trip the text, but it probably needs a look to confirm it handles '_' and uppercase hex. A test with a space and an underscore in the input would be worth adding.